The cell editor's settings class in StromaSuperGrid.CellEditor has no way to be fully configured when it is created. Callers have to assign the unit converter, rounding, ignore text, zero display and min/max bounds one field at a time. I want it set up completely in one step, so no setting gets left out by accident.

The class exposes public fields such as DisplayTrailingZeros and ForceShow0Value, plus UnitConverter, RoundingProvider, IgnoreText and the MinimumValue/MaximumValue bounds. Every caller sets them one at a time, which is easy to get half-right. I'll give it a parameterized New that takes all eight values and assigns them in one place. The parameter names shadow the members, so I use Me. for those. The field is spelled DisplayBaseUntis, which doesn't clash with the displayBaseUnits parameter, so it can be assigned without Me.; I keep that spelling rather than rename a public member here. RoundingProvider is typed as UUBase.Common.Math.Rounding, matching the fully qualified UUBase names used in the unit selector controls.

Adding a parameterized constructor removes VB's implicit parameterless one. Any existing New calls without arguments, or object-initializer uses, still need a look. They need either a parameterless New added as well, as DoubleDelimitedMinMaxComparer gets, or updating to the new signature. A test should construct the class and check that each of the eight arguments lands in its member, especially that minimum and maximum aren't swapped.